The event source declarations on the StarBurnX wrapper classes (DataBurnerClass and the other burner, eraser and grabber classes) spell their interface-list terminator in an odd, hard-to-read way. They should use one plain, clearly written terminator everywhere, so nobody misreads or mis-edits these COM event bindings.

Each class's ComSourceInterfaces attribute names its events interface, such as MisaFen.StarBurnX.IDataBurnerEvents, and ends the string with "\x0\0". The \x escape in C# takes a variable number of hex digits. Here it stops at the backslash, so the string probably already ends in two NUL characters. But anyone reading or editing it has to work that out. If a hex-looking character ever follows \x0, the escape silently absorbs it and the interface name changes without any error. The conventional form for this attribute is a name followed by "\0\0", which has no such ambiguity.

I'll write each terminator as "\0\0". I'll leave the interface names, GUIDs and the other attributes exactly as they are. The same pattern appears in AudioBurnerClass, DiscEraserClass, DVDVideoBurnerClass and GrabberClass, so I'll fix them together. Other classes in the namespace probably still need a check for the same spelling. A test should confirm that each class's ComSourceInterfaces value equals the interface name followed by exactly two NULs, and that event subscription still connects.